A trained model written to disk is not valid JSON. When the last support vectors have a zero multiplier, a dangling separator is left in the vector list. The parameter block is also wrapped and terminated wrongly. Saved models should parse under a strict JSON reader and read back intact.

Today the writer loops over `values` and serializes only elements with `a > 0`. After each one it writes the `desc2` separator unless the index is the last one in `values`. When trailing elements are skipped because their `a` is zero, the last written element still gets a separator, so the array ends with a dangling one. The parameter section has the same kind of fault. It opens `"par": {`, serializes `TParameter` (which brings its own braces), writes `desc2` again, and then closes with a single `}`. The result is a doubled brace with a separator before the close. A lenient reader may cope, but a strict one rejects it.

I'll move the separator to before each written element, and only write it when something has already followed the header. Comparing `stream.Length` with the header's `desc.Length` does this without tracking whether an element was written. It assumes the stream held nothing except the header before the loop, which I should confirm. An empty vector list also stays valid this way. The parameter object then goes straight after `"par": `, followed by `\n}`. A test should write elements with a trailing `a = 0`, then parse the file with a strict JSON deserializer. It should also check that `readTrainedData` gets back the surviving `y`, `a` and `x` values and `b`.